When a text diff compares two tables, the table-pair lookup finds each table by its selected name in the loaded projects. If several schemas hold tables with the same name, it can pick the wrong one. The lookup should use the exact tables being diffed whenever the diff knows them, and fall back to name lookup only when it doesn't.

Today GetTablePair takes the active TextDiffTab, or the text diff preview of an ObjectListDiffTab, and reads _openArg.SelectedNames. It resolves the left table with FindTable against either AppState.Instance.Left or Right, depending on IsRight1 and Name1. It resolves the right one the same way from IsRight2, IsRight1 and Name2. Going by name only, a table is not tied to its own schema, so two same-named tables in different schemas can resolve to the wrong object. The open argument can also carry SelectedObjects, a pair of the actual diffed objects. When that pair is present it is the authoritative source, so I use it directly.

I keep the existing null check on SelectedNames before looking at SelectedObjects, so a missing names entry still returns false as it does now. When SelectedObjects is set, I cast Item1 and Item2 to Table. The method returns true only if both casts succeed, because a non-table pair should not fall through to a name lookup that might match something unrelated. A test should open a diff of two same-named tables in different schemas and check that GetTablePair returns exactly those instances. A second test should confirm the name path still works when SelectedObjects is null.